The joystick setup code is hard to read because of needless casting. Device matches are written as comparisons of both sides first cast to object, and the HID stick count and per-stick setup go through an object-then-`as` conversion. I want this code to read plainly, with the same behaviour, so the matching logic and the HID path are easy to follow and review.

When an input event is dispatched, each entry's `rawJoystick` is compared against `pendingEvent.joystick` by reference, with both sides cast to object first. When a joystick is constructed as HID, `stickCount` and each `StickState` come from `((object)joystick as FallbackJoystickFactory)`. I plan to drop the object casts on the comparison. That keeps reference matching only if neither operand type defines its own `==`, which I still need to confirm, because an overload would change what the comparison means. The same cleanup probably belongs in the related spots elsewhere: the manager's index lookup, the element identifier tool's device match, and some redundant temporaries in the CoreFoundation and HID helpers.

For the HID path, a direct cast to `FallbackJoystickFactory` is clearer than `as`, since the code already assumes the object is that type once `DeviceType` is `JoystickDeviceType.Hid`. With `as`, a mismatched object would produce null and then a NullReferenceException. With the direct cast it becomes an InvalidCastException at the cast itself, which names the real problem. The successful path stays the same. A test should show that events reach only the joystick whose raw device is the same object as the event's, that events for an unknown device are dropped, and that HID joysticks still report the factory's stick count and get one `StickState` per stick.